Each row in the sheet-metal export grid remembers only the part's own file. It does not remember which assemblies that part sits in. A "Where Used" menu on the grid should list the part's file first, followed by every assembly that directly contains it. For a part placed at the top level, that assembly is the active assembly. Each entry should appear once. This lets the user jump from a flat pattern row to the assembly that holds the part without searching the assembly tree by hand.

Today the grid-filling code sets the first cell's Tag to a two-element string array: the part's FullFileName and its FullDocumentName. For an ordinary part those two are nearly always the same path, so the Tag says nothing about where the part is used. I want the Tag to become a list whose first item is still the part's file and whose later items are the parent assemblies. A small helper, WhereUsed, builds it. When the active edit document is not an assembly, it returns just the part's file. Otherwise it asks the assembly's ComponentDefinition.Occurrences.AllReferencedOccurrences(part) for every occurrence of the part at any depth. For each occurrence it takes the ParentOccurrence. A null parent means the occurrence sits at the top level, so the active assembly is the holder. Otherwise the holder is the parent's ReferencedDocumentDescriptor.FullDocumentName. A Contains check keeps repeated placements from adding the same assembly twice.

Both places that fill the grid get the same Tag, so the rows look the same whichever path loaded them. Keeping the part's file at index 0 matters. The code that loops over ticked rows reads the file name from the Tag, and it currently checks for String(). That check has to change to test for System.Collections.IList and read tag(0). It keeps the CStr fallback for a plain string Tag. Any other reader of that Tag probably needs the same look, because a List(Of String) is not a String() and would fail the old type test.

Tests should cover five things. A part nested one level down lists its subassembly. A part at the top level lists the active assembly. A part placed several times in the same subassembly appears in the list only once. Opening the grid with a part document active should still give a one-item Tag. Finally, drawing creation from ticked rows should still resolve the right file.